When a child callback returns false, or no callback is set, during a design-time child walk, the silent abort that stops the walk currently escapes to the caller. Stopping early should end the walk quietly, with no exception reaching the caller.

Today, in both places where this class walks children through TFilerAccess.GetChildren with GetChildProc, the try has only a finally. That finally clears the stored state, and a comment there says it does so even when an abort or exception comes out of the walk. The walk is meant to stop when a callback says no. In the related child-notifier code, that happens by calling SysUtils.Abort, which raises EAbort. Because nothing catches EAbort, the "stop" signal reaches whoever started the walk. I catch Elrevia.Vcl.SysUtils.EAbort with an empty handler at both call sites.

I keep the finally blocks as they are, so the state is still cleared. Other exceptions still propagate, and only the intentional stop is absorbed. I don't catch everything, because that would hide real faults. The sibling class with NotifyChild needs the same catch at its two GetChildren calls. Its summary comment should also change to say that GetChildren catches the abort. I should also check whether the finally comment in this file needs rewording. A test should show that a callback returning false stops the walk early, raises nothing, and leaves the callback state cleared. A second test should show that a non-EAbort exception still propagates.